When a NAT service is merged into a policy that lists several services, only the policy's first service is checked. Every other service is ignored and dropped. The merge should consider every service in the policy and keep whatever overlaps with the NAT service. Otherwise multi-service policies come out of tuning wrong.

Today MergeService returns early when strService is null or empty. Otherwise it calls GetOverlapServiceName on natpolicy.listService[0] only. If that yields names, they replace the list. If not, the list is replaced with GetOverlapServiceRange of that first service. Services at index 1 and later are never looked at, so they vanish even when they overlap. Indexing [0] directly also probably throws if the list is empty. I'll loop over every entry in listService and apply the same name-then-range preference to each. The results go into one accumulator, and I assign the list with Distinct at the end, because two policy services can produce the same overlap name. Keeping the per-service fallback matches the existing behaviour. An empty policy list now yields an empty list instead of an index error.

A sibling class has the same first-only MergeService, so I'll change it too and update its doc comment, which says the fallback can leave an empty list. Tests should cover a policy with two services where only the second overlaps, a case where both produce the same name (no duplicates), no overlap at all (empty list), and an empty strService (list unchanged).